Opening spans along a wall line are stored in a generic 2D rectangle whose MinX/MaxX/MinY/MaxY fields hide what they mean: distance along the line versus absolute Z. This makes the opening-creation code easy to misread. Spans should read as start, end, bottom Z and top Z.

Today GetSpansAlongLine and MergeRectangles return Rectangle2D values. The code that cuts openings turns each span back into model points with expressions like yon.X * aralik.MinX for XY and aralik.MinY for Z. A comment has to explain that X is the distance from the line's start point and Y is absolute Z. Reading MinY as a Z height invites mistakes, so I want spans typed as SpanBounds, with Start, End, BottomZ and TopZ.

The opening code then builds alt from Start and BottomZ and ust from End and TopZ, and the comment says so directly. NewOpening, the count and toplamAlan stay as they are. Area() has to exist on SpanBounds so the MinimumArea filter and the area total still work. It is (End - Start) * (TopZ - BottomZ), the same product as before. The geometry stays the same, so a test should check that merged spans and the resulting opening corners match the values they had before.